A release query can currently only report that an update is ready, that no newer version exists, or nothing at all. It cannot say why the check failed: no internet, an authorization problem, a server error or bad data. Update checks need to report these failures distinctly, as the backend responses already do, so that callers and users can act on them.

SoftwareUpdateInfo is the Status of a RemoteSoftwareUpdateFetchValidation. Today it holds only NA, UpdateDownloadReady and NoNewerVersion. The update manager is about to be implemented with real querying, downloading and installing, and it will need to return a failed query. Folding every failure into NA or NoNewerVersion would hide the cause and lead callers to tell users they are up to date when the server was simply unreachable. RemoteUpdateResponse already lists NO_INTERNET, AUTHORIZATION_ERROR, SERVER_COMMUNICATION_ERROR and DATA_ERROR, so I mirror those as NoInternet, AuthorizationError, ServerCommunicationError and DataError.

I considered a separate error field, but keeping the failure in the single Status value is simpler. I append the new values after NoNewerVersion so the existing ordinals stay put. I leave UNKNOWN_SERVER_RESPONSE and NO_REMOTE_VERSION without their own values: an unknown answer maps to ServerCommunicationError, and I note that mapping in the doc comment. Any switch over SoftwareUpdateInfo probably needs a look so that the new values are handled.